The touch/pen mode checks are inconsistent: each place compares TouchPenMode or ActivePenMode against a different enum, such as Pen_mode, Touch, Single, PenMode or BigPad2. The sticky-note workaround for 4K panels should use the same mode definition as the rest of the app, so the sticky-note id stays correct when the touch-pen setting applies.

Right now the sticky-note id workaround compares postApplySettings.TouchPenMode against PensoftApplicationSettings.AppliedSettings.Settings.TouchPenMode.Pen_mode. It also requires isDigitizerMode. When both hold, it uses the StickyNoteButton id instead of the squareMenuid that was passed in. Other code makes the same decision with its own enum: the sticky-note colour path checks TouchPenModeType.Touch, and the device-id logic checks CommandServices.TouchPenMode.Single. These names don't obviously mean the same state, so the places can disagree about whether the single touch-pen mode is on.

I'm moving every one of these checks onto UseActivePen, with UseTouchPen as the touch-pen value, rather than keeping several parallel enums and mapping between them. A mapping layer would leave the same ambiguity in place. Here I'm only swapping the right-hand side of the comparison. The digitizer check and the StickyNoteButton fallback stay as they are, so this id lines up with the colour code that forces id 11 under the same condition. Any other remaining users of the old enums probably need a look. A test should check that the StickyNoteButton id comes back only when the digitizer is on and the mode is UseTouchPen, and that squareMenuid comes back otherwise.